The construction licence tramite form cannot be used to save anything. On post, the request start checks a hash of the values the page must not change, but this form never sends one, so the save is probably refused before any of the user's edits are looked at. The form also leaves out several fields users need to see: variant version, document folio, the covered cadastral key, the property references and location, the square-metre totals and built areas, property status and owner person type. Saving should work, and all of these fields should appear.

Today this partial class for controltramiteorlicconstruccion draws its attributes through wb_attribute1A186 and wb_combo1A186, followed by the checkbox block for Solicitante Comprador. Nowhere in the page does it write an "hsh" hidden field. The request start checks that field on the post, so the check has nothing from this page to compare with. My reading is that the base class offers an overridable hook for writing footer hashes and this form simply never fills it in. I still need to look at the base class to confirm the hook's name and that an empty default is what causes the rejection.

My plan is to override that hook here and build the hash the way the check expects it. The order is: a salt, then each protected value with its picture, keyed with this session's key. I get that key by decrypting the GX_SESSION_ID cookie with Crypto.GetServerKey, which is why GeneXus.Encryption has to be imported. The values go into a GXProperties in a fixed order. First comes the salt "hshControlTramiteORLicConstruccion", then CveEntidadControl, Gx_mode with "@!", the status fields, the register and cancel dates with "99/99/9999", each followed by its user name with "@!", the document issue and validity dates, Fundamento, and PantallaId with "ZZZZZZZ9". The result is written with GetEncryptedHash into the "hsh" hidden. The order and the pictures have to match the check exactly, because any difference in formatting changes the hash. I also have to check that the post side reads the same salt string and the same set of fields.

Another option would be to drop these values from the check, or to have the page resend them in plain hidden fields and trust whatever comes back. That would change what the server accepts, not just what this page renders. It is also out of line with how the rest of the form is built, so I am only making the page emit what the existing check already expects.

There are a few edge cases. Empty dates have to format the same way on render and on post, so I use context.localUtil.Format with the same picture both times. String values are RTrim'd so trailing padding from fixed-width columns does not change the hash. If the session cookie is missing, Decrypt64 probably returns an empty key, and the hash then won't match on post. I think that is acceptable, since a post without a session should not go through anyway.

The rendering part is simple. After the Solicita Propietario combo and before the checkbox block I add the missing fields. CatTramitesDUVarianteVersionId gets a 4,0 numeric format. DocumentoFolio uses its own _Visible flag instead of a fixed 1. AmparaCveCatastral, PredioReferencias and PredioUbicacion are plain text. SumaM2 and the four SupConstruida areas use 16,2 numerics. PredioStatus and PropietarioTipoPersona are combos. Each of them needs its internalname and enabled variable already declared in the class, and the two combos need their items loaded. I still need to look at where the other combos are set up.

For tests, the fixture now also clears CQCatUnidades and CQTiposDocumentos and seeds a tramite with folio 'LC-2026-5'. A test should load the form and assert that an "hsh" hidden is present and that the new fields render with the seeded values, for example the folio and the version id 1. It should then post the page back unchanged and check that the save gets past the integrity check. A second post that alters one of the protected values, such as the status, should still be rejected.